The test comments across the minigame test classes are sprinkled with short internal tags such as J23b, J23c, B1, B7, B16, O21 and "Issue 24". Outside readers of the tests cannot look these codes up, so they add noise rather than meaning. Strip these tags and keep each comment's plain description of the behaviour, so the comments read on their own.

In the Olympic Race / Capture The Flag test class, the header comment names the two modes with "(J23b)" and "(J23c)". Two test comments open with "Also B1:", and the last-player test opens with "B7:". These tags point into a tracker that a reader of the file has no access to. The sentences after them already say what each test pins down: the race room spawns no flag or balls, the Capture The Flag host spawns the balls and the flag, and player 4 wins with three trophies instead of 4. So I only delete the tag. Where a sentence then starts without a prefix, as with "B7: player 4", I capitalise the first word. I keep the leading "Also" because it tells the reader the test covers a second point.

I handle the other test classes the same way. In the lobby tests I drop J17-J21, B15, B16, O21 and "Issue 24". In the bomber/soccer tests I drop J23e, J23f and B2, B3, B4, B7, B9 and B14. Where a tag sits inside a parenthesis, as with "left as found", I keep the explanation. No test code, assertion or step script changes, so the suite should behave exactly as before. It only needs to build and pass.